Friendly Muncher has no automated test. Its scene expects several public arrays, such as the food objects and food labels, with one entry per fruit. In a test scene these arrays are empty, so the game cannot run. I want a way to fill them so its scoring and question flow get covered like the other mini-games.

The test support class can already start a game with a `sceneSettings` callback and read values such as `userCorrectCount`. It has nothing that fills inspector-assigned arrays. `GameManager_FriendlyMuncher` indexes `objectFood`, `objectFoodLabel` and similar arrays by fruit. I could wire each field by hand in the test, but a reflection helper over the owner's public fields scales better and can be reused by other games. It creates named GameObjects for `GameObject` elements and adds the component type for `Component` elements. Any other element type gets an array of default entries. The helper only touches arrays that exist and are empty, so anything the scene already set stays as it is, and null fields are skipped. Tests can still tweak the result afterwards, for example by adding an `Animator` to each food object.

The game also calls `AdaptiveLearningManager` even when adaptive mode is off, so that path needs to fall back to the player's stored difficulty. The test should show that eating the two right fruits scores "1000", and that a wrong answer leaves the correct count at 1.